When a search for order classes returns nothing, the group list view keeps showing the rows from the previous search, while a message box says nothing was found. The list should come up empty after a no-match search, so stale results aren't mistaken for hits.

In m_mthBoldListView, the null-or-empty check on objResultArr shows the "没有查找到任何项目" message and returns before m_objViewer.m_lsvGroup.Items.Clear() is ever reached. Only a non-empty result clears the list and refills it, so after a failed search the old rows stay on screen next to a message saying nothing matched. The cause is simply the order: the clear sits after the early return.

The fix is to move the clear to the top of the method, ahead of the check. Then both branches start from an empty list, and I don't need a second Clear call inside the early-return branch. The message and the fill loop stay the same. A test should populate the list with a non-empty array, then call the method with null and with an empty array, and assert that m_lsvGroup has zero items each time. It should also check that a normal non-empty call still shows exactly the new rows.